The year-end and invoice processing code is hard to follow because several local variables have meaningless names. In the cost-of-sale lookup, the value read from the inventory group's CodeNo3 is held in a variable called vrowa. In both places where a client invoice is processed before its service item journals are added, the success result is held in bbb2. Readers have to trace each use to find out what these hold. The wanted outcome is descriptive names, with behaviour left exactly as it is.

The cost-of-sale block queries yearEndDataContext2.Codes for the InventoryGroup row whose upper-cased Code1 matches invGrp. It takes CodeNo3 into vrowa, and uses the group's account when that value is non-null and not "0". The comment above the query already explains this, so calling the variable costOfSaleAccount lets the condition read the way the comment does. Further down, two near-identical blocks call DocumentProcessing.ProcessInvoiceClient with fttcust.id and keep the returned bool in bbb2. They sleep 500 ms, then add the service item journals once, guarded by journalsAdded. That bool only says whether processing succeeded, so processed fits.

I am keeping this to a rename and not folding the duplicated invoice blocks into a helper, or touching vrowb, trarv2 and the other terse names. A pure rename is easy to review and has no effect on behaviour. Restructuring the duplicated logic would need its own careful check of the journalsAdded flag and the sleep. The same cleanup of opaque names is going on in other files, for example XXDD, numberPrimes and fpiche, so this fits the same pass.

Edge cases are limited to scope. Both new names must not clash with anything already in scope in their blocks. Each trarv2/processed pair sits in its own if (insc) block, so reusing processed twice is fine, and every read of the old names in the condition must be updated. No test should change its outcome. An existing test of invoice processing, where one exists, should still show journals added once after a successful ProcessInvoiceClient call.